The fast random generator's state update loop is hard to read and easy to break. One state field is named differently from its siblings, and the loop declares locals with the same names as the fields, so it is unclear which value is field state and which is a temporary. There is also a no-op shift. I want the generator cleaned up so the state handling is obvious. Every seed must produce exactly the same numbers as today, because callers depend on reproducible quantization.

The class keeps four state words, but the first is called x0 while the others are _x1, _x2 and _x3. Inside the loop of the method that takes upperBound, the code declares locals named _x1 and _x2. The local _x1 first holds the field _x1's value, then is reassigned to hold _x3. Expressions like this._x3 = (_x1 ^ (_x1 >> 0x13)) read as if they use the second state word when they actually use the old fourth one. The scramble step is named num7, and the num update contains this.x0 >> 0, which is just this.x0. None of this is wrong, but it makes the code very easy to misread or to "fix" incorrectly.

I rename the field to _x0 everywhere, including the constructor and the return expression. In the loop I call the scramble value t and drop the shadowing locals. Instead I capture x2 and x3 from the fields before _x2 is overwritten, then use those snapshots where the old code used its reused locals. I checked the order carefully. t is computed from the old _x0 before _x0 takes _x1's value. The snapshot x3 is the old _x3, which goes into _x2 and into the new _x3. The num2 update uses old x3 & old x2, as before. Removing the shift by zero changes nothing.

This should be a pure refactor, and the existing comments about wrapping and about the result not being bounded still apply. Nothing outside the class should need changes, though callers of the old field name would still need a look if it were accessible. It is private, so probably none exist. A test should record output sequences for several seeds and several upperBound values, including zero, where the loop does not run. It should assert that those values are identical after the cleanup.